Several public member names in the app are misspelled, for example the view model method for reading blocked counts and the AppData live tile check. They are awkward to find and read. They should have correctly spelled names, with every caller and test updated so the build still compiles.

The view model exposes ReadCountStutas, which reads the blocked calls and messages through AppData. AppData exposes IsAnyLiveTileCreate, which checks whether a live tile exists. Both are called from this page's code-behind. Other members have similar typos, DeletedCallFromFile and IsContactNumbaerInBlacklist. None of these is a behaviour bug. The names are simply wrong, which makes search and reading harder. I am renaming them to ReadCountStatus, IsAnyLiveTileCreated, DeleteCallFromFile and IsContactNumberInBlacklist, and leaving the bodies alone.

I considered keeping the old names as obsolete forwarding wrappers. These members are used only inside the app and its tests, so a plain rename is cleaner. Every call site has to change at the same time: this page, the other views, and the unit test that calls ReadCountStutas. Any references in XAML bindings or reflection need a check, because the compiler will not catch those. The existing count test, once updated to the new name, should still pass unchanged. No new test is needed.